Cached tenant tables are supposed to be dropped from memory when their marker file under OMCACHE changes, but that invalidation isn't covered by tests, and the write made just before an item is cached must not evict it. Cache entries should be evicted only when the marker is written or removed afterwards.

Today CacheManager.AddCacheItem attaches a HostFileChangeMonitor to the marker file path. The existing test checks that TESTS_ALENT_ITEM lands in MemoryCache.Default with two rows, that the marker file exists and that TESTS_ALOM_AUTHORIZATION is not cached. It never checks that touching the marker evicts the entry. I want the monitor to ignore the write made right before the item is added and to fire on any later write or removal. So I am replacing it with a small ChangeMonitor that records the file's last write time at construction. It uses a FileSystemWatcher on Changed, Deleted and Renamed, and calls OnChanged only when the file is gone or its timestamp differs. The UniqueId includes those ticks.

In the test I keep the marker path in a variable and append a space to the file. A watcher event arrives asynchronously, so I poll MemoryCache.Default up to 50 times with 100 ms sleeps, then assert the entry is null. That pins down that a real write after caching drops the item, and it avoids flakiness from a fixed delay.